Item providers can list their items sorted, but not with the key each item belongs to, and they cannot be emptied in one call. That makes it awkward to write a provider's contents to a stream as key and value pairs, such as a formset's metadata, or to reset one before reading it back. Every provider should offer both. FormsetData, which is its own metadata provider until a store exists, has to support this too, without allocating a metadata dictionary just to answer.

The provider interface is getting two more members: a sorted enumeration of key and item pairs, and Clear. FormsetData already implements the metadata provider explicitly. It has SortedItems and GetItem that forward to _metadata when the store exists and return empty results otherwise. So it needs the same two members, in the same lazy style. SortedItemsWithKey returns the store's pairs or an empty sequence of KeyValuePair, and Clear calls _metadata?.Clear(), doing nothing when no store exists. Neither may create the dictionary; that would defeat the point of the class being its own provider. I also name IItemProvider<MetadataKey, IMetadataValue> directly in the class's base list so the explicit members bind to it no matter how IFormsetData is composed. The other lazy providers, like the static formula slot holder, follow the same pattern.

The _forms field is the second issue. It is typed as a provider of IFormData but built as DictionaryItemProvider2<FormKey, FormData>. Exposing KeyValuePair<TKey, TItem> probably means the item parameter can no longer be covariant, so that assignment would stop compiling. Building the dictionary over IFormData directly fixes it. CreateForm still returns a FormData, which fits fine. The Sollavo.Core.Values.Internal using looks unused once this is done, so I drop it, but the build should confirm that.

Tests should check three things on a fresh FormsetData. Sorted-with-key returns an empty sequence and Clear does not throw. Neither call creates the metadata store. And once metadata exists, the pairs come back sorted by key with the right values, and Clear empties them. It is also worth checking that forms created through _forms still set the modified flag.